The sparkline-style drawing routines in this chart extension compute the lowest and highest Y values of a data point into variables whose names say the opposite of what they hold. The variable called `maxy` ends up with the smallest value and `miny` with the largest, and a comment has to warn readers about it. That makes the scaling and normal-band maths hard to read and easy to break when edited. I want the names to match their meaning in all three drawing routines. The rendered charts must stay exactly as they are today.

Three drawing routines in this file share the same opening. Each loops over `curSeries.Points[index].YValues` and keeps two running values. `maxy` starts at `Double.MaxValue` and is lowered whenever a smaller value turns up, so it ends as the minimum. `miny` starts at `Double.MinValue` and is raised, so it ends as the maximum. Everything after that uses the values in that inverted sense. The line routines flip each value with `miny - oldy` and divide by `miny - (maxy)`, which is max minus min. The normal-band code divides by `miny`, the largest value. The middle routine then takes a second pass over every point in the series and raises `miny` to the series-wide maximum, and its comment admits that the per-point minimum is not used.

Nothing here is wrong at runtime. The problem is naming. Every expression has to be read with the swap in mind, and the first routine carries a comment explaining that the names lie. Anyone adjusting the band maths or the scaling is likely to "fix" a name in one place and invert a chart.

I have two options. I could keep the old names and add more comments. Or I could swap the names so the variable holding the smallest value is called the minimum. The second option removes the need for the warning comment, so I'm taking it, using `minY` and `maxY`. The change has to be purely mechanical. Every place that used the old `maxy` now uses `minY`, and every place that used the old `miny` now uses `maxY`. That includes the initial values: `minY` starts at `Double.MaxValue` and `maxY` at `Double.MinValue`. I'm not touching the formulas themselves, whether they divide by the range or by the maximum. This change is only about names, and keeping it that narrow lets a reviewer confirm by substitution alone that the rendered output cannot differ. I'm also dropping the `double doublev = (double)y;` copies in every loop. The loop variable is already a `double`, so comparing and assigning `y` directly is equivalent.

The comments need matching updates. The warning in the first routine becomes a plain statement that after the loop `minY` holds the smallest value and `maxY` the largest. The middle routine's comment should say that the extra pass raises `maxY` to the series-wide largest value and that `minY` goes unused there. The existing comment about all-equal values producing NaN from a zero range stays valid, since the range expression is the same quantity under new names.

The edge cases are the same ones as before, because the arithmetic is identical. With all-equal values, `maxY - minY` is zero and the existing `double.IsNaN` handling still applies. With negative values, the flip `maxY - y` behaves exactly as `miny - y` did. With an empty `YValues`, the extremes stay at their sentinel values, as they did before. I need to check every occurrence in all three routines and all three normal-band blocks, because a single missed swap would still compile and silently invert a chart.

A test should render each of the three chart types before and after the rename and compare the output pixel for pixel. The inputs should cover a varied series, an all-equal series, a series with negative values, and a point carrying the `NormalBandStart` and `NormalBandWidth` attributes. The images must match exactly.